Deleting several inspection, review or application detail types from their grids at once only removes the access group of the first deleted row. The other rows' access groups stay behind with nothing pointing at them. Every deleted row's access group should be removed, and all groups should still stay in place if the row delete fails. Separately, closing a grid popup with no selected key fails, because the handler assumes a key is always there. A missing key should leave the source control as it was, the same as an empty key does.

The three delete handlers for inspection, review and application detail types all work the same way. Each one sets the detail type's PrimaryKey to gs.DeletedKeys[0], calls LoadByKey, and reads AccessItem.AccessGroup.AccessGroupKey. It then calls DeleteGridRows(gs). Only if that result IsSuccess does it delete that one access group. The comment even says only the first deleted key is used. So with several rows selected, every row after the first loses its record but keeps its access group. An empty DeletedKeys list would also fail on the index.

The key has to be read before the rows go, because once DeleteGridRows runs the stored record is gone and LoadByKey has nothing to find. So I keep the existing order of reading everything first, deleting the rows, then deleting the groups. Inside it I loop over gs.DeletedKeys. For each key I load the detail type and store its group key in an int array sized to DeletedKeys.Count. After a successful row delete I call DeleteAccessGrp once per stored key.

I could instead delete each row and its group together. That would mean breaking up the single DeleteGridRows call. It would also lose the rule the comments state: a failed row delete leaves the groups in place. Doing the group deletes only after the whole batch succeeds keeps that rule for all rows.

For the result, I combine each DeleteAccessGrp result into the running one with +=. Plain assignment would keep only the last call's result and hide an earlier failure. The loop does not stop on a failed group delete, so it still tries the rest. If two deleted rows happen to share an access group, that group would be deleted twice. I still need to check whether DeleteAccessGrp returns a failure for a key that is already gone. With an empty DeletedKeys the loops simply do nothing and DeleteGridRows still runs, instead of failing on index 0. The review handler uses the AccessGroup member, not a local inAccessGroup, and I leave that as it is.

The popup-closed handler checks gridState != null and then calls gridState.SelectedKey.ToString(). That throws when SelectedKey is null. Switching to Converter.CastToString(gridState.SelectedKey).Length > 0 covers both the missing and the empty case. Either way SetControlValue is skipped and the source control is unchanged, and the comment should say so. Other popup callbacks in the project probably have the same pattern and should be checked for it too.

Tests should delete two or three detail rows of each kind, each with its own access group, and confirm that every group is gone afterwards. A forced DeleteGridRows failure should leave every group in place. A failure in one group delete should show up in the returned result. A single-row delete should behave exactly as before. For the popup, closing it with a null SelectedKey and with an empty one should throw nothing and leave the source control's value untouched, while a real key should still be written into it.